When a received message fails to parse, the message factory swallows the exception silently, so a malformed message looks exactly like an unknown message code to anyone watching. Parse failures should be visible in the program's output so malformed traffic can be diagnosed.

Right now the big switch that builds a message from its code sits in a try block whose catch takes a bare Exception and does nothing. If AssignValue throws partway through, the partly filled object stays in message and is returned. If no case matches, message is null. Either way the caller gets no hint that parsing went wrong. I can't tell from the output whether a sender used a bad code or sent broken data for a known code.

The smallest fix is to name the exception in the catch and write its Message to the console. That keeps the current control flow: nothing is rethrown, and the partial-object versus null behaviour stays as it is, so callers see no change. I'm not adding a logging framework or rethrowing, because either would change what callers see. The comment above the try says exceptions are swallowed without logging, so it has to be updated to say the message is now printed. A test should feed a known code with malformed data and check that the exception text reaches the output and that the method still returns instead of throwing.